ObjectComparer accepts a deep flag, but the flag does nothing: nested objects and collections are always compared recursively, whatever the caller passes. Callers who ask for a shallow comparison should have nested reference values compared as whole values with Equals and not be walked into. Only a deep comparison should recurse and produce prefixed nested paths.

In the per-property comparison, strings first get an invariant-culture comparison. After that, a value type or string on either side is compared with Equals. Every other pair of non-null reference values goes into Compare recursively, and the nested results get the parent path as a prefix. The deep argument is passed into that recursive call, but nothing reads it. The existing comment says so openly, so a shallow request behaves exactly like a deep one. The smallest fix is to fold !deep into the condition that already picks the direct Equals branch. That keeps a single place where the decision is made, and I don't need a separate shallow code path. For reference types that don't override Equals, a shallow comparison becomes reference equality, which fits "compared with Equals". I'll update the class summary and the inline comments so they describe the new behavior.

Tests should pin down several cases. With deep false, two distinct but structurally equal nested objects are reported as not equivalent, and no nested path results appear. With deep true, the same objects recurse and match. Scalars and strings behave the same in both modes. I should also check whether other callers or the interface docs assumed recursion regardless of the flag.